The plugin loading and update code has a few failure paths that leave the app in a bad state. A control-page plugin whose GetPluginObjects returns null crashes the whole enumeration instead of being skipped and reported. A failed installer download is swallowed silently, so plugin loading never continues. The update-info reader is never disposed. Loading should carry on past a broken plugin or a failed download, report what went wrong, and release the reader it opens.

When the loader meets a ControlPage plugin, it calls info.Plugin.GetPluginObjects() and at once iterates the result. A plugin that returns null makes the foreach throw, which takes down loading for every plugin after it. I want to guard that case, log it as an error naming the plugin through the Logger with a new resource string, LogPluginGetObjectsNull_NT, formatted with the invariant culture, and then continue to the next plugin. Skipping is better than treating null as an empty array, because a plugin that returns nothing is probably misbehaving and the log should say so.

In the download thread, a WebException from DownloadFileAsync is caught with an empty block. From there nothing moves loading forward: no progress is reported and the plugins never load. I'll raise FirePluginLoading with "Download Failed" and then call LoadPlugInsInternal(ApplicationInterface) so startup proceeds with whatever is installed. I still need to check that the success path doesn't also reach LoadPlugInsInternal after an exception, so plugins aren't loaded twice.

The update-info read builds an XmlTextReader over address plus "UpdateInfo.xml" and never disposes it. Wrapping it in a using block frees the underlying stream, and the existing WebException handling around it stays as it is. A test should pin down three things: a plugin returning null is logged and skipped while the others still load; a failed download still ends in plugins loading; and reading update info works as before.